The sample function blocks still use the old pin enum names (InputType.Tag, TagUsage.Value, ScadaType.IEC_UDINT and similar), so they no longer match the function block SDK's renamed attribute vocabulary. Bring the samples in line with the current names so they compile and stay useful as reference code.

This block declares its Input pin as InputType.Tag with TagUsage.Value and its Result pin as ScadaType.IEC_UDINT. The SDK's enum names have changed across the board. Tag becomes TagSingle (and Array becomes TagMulti), Value becomes Number, Binary becomes Bit, Element becomes None, and the IEC_* scada types become plain names such as Word, DWord, Bit and Text8. The samples have to follow or they stop building. For this file the mapping is one-to-one: TagSingle with Number for the input, and DWord for the unsigned 32-bit output, matching IEC_UINT to Word in the sibling block.

I'm keeping the semantics identical, not changing pin types. The explanatory comment above the pins still mentions the older "Tag, Configuration, List" wording and probably deserves a later look. I leave it as is here to keep the change a pure rename. The same rename has to go through every sample file. A build of the sample project, plus loading the blocks to check that pin types and usages register as before, would confirm it.